Two spots in the console tool's code are harder to read than they need to be. The swipe command works out the step vector from a direction with a nested ternary and then checks for a bad direction by comparing that vector to zero. The panel listing passes the button text through a replace that leaves it unchanged. Both should be simplified, and output and behaviour should stay exactly the same.

In the swipe handler, `index` is the position of the direction word among left, right, up and down, or -1 if the word is not in the list. The code builds `step` from a chain of ternaries and gives `Vector2.zero` for an unknown word. It then treats a zero step as the error case. That works, but the validity check ends up depending on the vector rather than on the lookup that decided it. I'll test `index < 0` directly, print the same usage message, and return. Only after that will I index a four-element array of vectors laid out in the same order as the names: (-1,0), (1,0), (0,1), (0,-1). These are the same values the ternaries produced, so `CheckFront` and `Press` get identical input. A unit test should feed each of the four words plus one bad word and check the press endpoints and the usage text.

In the panel dump, `buttons.ToString().Replace("](", "](")` replaces a string with itself, so it does nothing. Appending `buttons` through string concatenation still calls its `ToString`, so the header line stays byte-for-byte the same. A snapshot of the panel listing should come out unchanged.